The tax calculation in the Faturamento module no longer resolves its floating-point comparison helper now that the shared utilities live under MelveLin.Utils, so the module probably fails to build. I want the ICMS retido, PIS and COFINS base calculations to compile against the relocated utilities and keep the exact results they give today, because invoice values depend on them.

Three spots in this calculation make four calls to DoubleExtensions.IsEqual with a tolerance of 1E-06f. The first guards the ICMS retido block, which runs only when estPecasSt is true, PctIcmsRetido and margemLucro are not zero, entradaSaida is 'E' and fICMSRetidoSTRecolher is set. The other two decide whether pctPis or pctCofins equals 100, in which case the base is simply valorItem. Inside namespace MelveLin.Faturamento.Modulo the bare name DoubleExtensions probably no longer binds to the intended type after the move, either because it is missing or because it is now ambiguous. I will qualify each call as Utils.Extensions.DoubleExtensions.IsEqual, which resolves through the enclosing MelveLin namespace. Other modules are getting the same treatment, for example Utils.CNPComponentes.CNPUtils. I prefer this to adding a using directive, because another type named DoubleExtensions could still make the bare name ambiguous.

The arguments stay the same, including the float tolerance, so behaviour depends only on the relocated IsEqual keeping the same signature and comparison semantics. I still need to check that. CNPUtils.SimpleRoundTo in this file is unqualified too, and I need to confirm it still resolves. Tests should pin down three cases. A value of 1000 with a margin of 30 must give an ST base of 1300.00. A zero margin or zero PctIcmsRetido must skip the retido block. A pctPis or pctCofins of exactly 100 must set the base to valorItem.